The test classes that run the game against the in-process game server each carry their own copy of the same setup and teardown. Each one gives PlayerPrefs a temporary file of its own, finds a free loopback port, starts the server, resets the engine host and drives frames until a condition holds. These copies have already drifted: the wait helpers differ in timeout, sleep and failure message. The harness should be shared so every such test behaves the same and new tests don't paste it again.

Right now ServerConnectionTests implements IDisposable by hand. Its constructor opens a TcpListener on port 0, reads the port back, stops the listener and builds the url. It then starts GameServer.GameServerApp.Start(url), points EngineHost.PrefsPath at a temp file and calls EngineHost.Reset. Dispose undoes all of that. Its FramesUntil gives up after 10 s, sleeps 5 ms between frames and fails with a bare "timed out". MenuStartTests has almost the same code, but its FramesUntil allows 15 s, sleeps 2 ms and dumps Commands.Look() on failure. It also reaches into the server through reflection on a private "app" field to get at the GameWorld.

I'm pulling all of this into an abstract GameTest base. It holds the prefs swap, the free-port url, the server field, Dispose, StartServer, ServerPlayer, FramesUntil and TextOf. I'm not making this a shared xUnit fixture. Each test needs fresh prefs and a clean EngineHost, and some tests, like the MenuStart ones, start the server only partway through, after setup. So the base constructor handles prefs and the engine host reset only, and starting the server stays an explicit call. ServerConnectionTests always needs the server, so its constructor just calls StartServer(). Its connection helper keeps using the url, now a protected field from the base.

ServerConnectionTests ends up with the 15 s timeout and the screen dump on failure, which is longer but easier to diagnose. The server field becomes GameServerApp.Running, which exposes World directly. That type probably needs adding in the server project, and the reflection goes away. The usings that only served the removed code can go. The existing tests should still pass unchanged, and a timeout should now report the screen.